The check for whether the workbook may be loaded (source tab selected, workbook view present) is written twice: once where loading is triggered and again inside the loader. It should live in one place so the two copies cannot drift apart, with behaviour unchanged.

When the file type calls for reading output, the triggering path already returns early if SelectedTabIndex is not 5 or workbookView is null, and only then calls LoadWorkbook. LoadWorkbook then repeats both tests before its try block. Its comment says the workbook is read only while the source tab is selected and that LoadMeasurementsSource marks the tab loaded only then. That comment probably refers to this caller, though I still need to confirm the name. Having the same conditions in two places invites drift. If the loader's copy ever changed on its own, the loader would bail out while the caller believed the tab was loaded.

I'll keep the guard at the caller, where the decision to mark the tab loaded is made, and move the comment there. LoadWorkbook itself will then assume its preconditions hold. The risk is any other call site that relied on the inner guard. I still need to check every caller of LoadWorkbook and either give each one the same check or confirm it already has it. A test should pin down that switching to the source tab loads the workbook, and that nothing is loaded when another tab is selected or the view is null.